Several fight methods use throwaway local names like `temp` and `o` for values that have a clear role: the next course, the attack target, a cloned kill value. Readers have to work out what each one holds. Rename them to say what they are, with no change in behaviour.

In `GetNextCourse` the local `temp` holds the next `FightingCourseValue` taken from `mFightDatas` at `mIndex`. Before returning it, the method swaps any null `operKillerUpdate` or `targetKillerUpdate` for an empty `FightKillValue` array. Calling it `course` matches the parameter name that `PlayAttackAnimation` already uses for the same type. In that method `temp` is really the target being attacked, so I'll call it `target`. In `FightKillValue.Clone` the object `o` becomes `copy`.

This is a pure rename. I'm leaving the null checks, the post-increment of `mIndex`, the fallback from `targetKillerUpdate` to `operKillerUpdate`, and the arms 91/93 and action 8 branching exactly as they are. The names are locals and don't escape their methods, so no callers need updating. The risk is a missed occurrence, which the compiler would catch. No new test is needed beyond a build and the existing fight playback checks.